After a relaunch, the plane selection screen scrolls to the saved plane (drone or stealth) when that plane is owned, but the page index stays at 0. What the screen shows and the plane that tapping play picks then disagree, and swiping moves from the wrong starting point. The page should follow the scroll box whenever it jumps to an owned saved plane.

Right now `page` starts at the saved plane in the early setup and `Start` resets it to 0. `CheckPlanes` then moves `scrollBox.position` to -0.45 or -0.9 and sets the description text when `jetSelected` is 1 with `hasDrone`, or 2 with `hasStealth`. It never touches `page`. So the visible slot and the logical page drift apart. The Update snapping and the swipe handling probably read `page`, so after a relaunch a swipe is computed from 0 while the box sits at the saved slot. I set `page = jetSelected` inside each owned branch, next to the position change, so both move together. If the saved plane isn't owned, both stay at 0. I prefer this over dropping the reset in `Start`, because keeping `page` at the saved value would be wrong in exactly the not-owned case.

I also update the doc comments on the early setup and on `CheckPlanes` to describe the new sequence. In the rules test, after relaunching with stealth saved, the selection now starts on stealth. The swipe there flips from -300 to 300 so it lands on the plane whose purchase-menu text is "Gargoyle with limited Red Fire Balls". The test should pin down that the relaunch starts from the saved page.